The audio manager is hard to read. Its fields and parameter have cryptic names: `rd` for the random pick, `fTime` for the ambient timer, and an all-caps `SOUND_ID` parameter that doesn't follow the usual C# style. The music check also compares the loaded level against a bare `6`, which doesn't say which scene it means. That scene is the loading scene. I want the code to state its intent so the next person can follow it without guessing. Nothing anyone can hear in the game should change.

`AudioManager` keeps two private fields. `rd` is an int that holds a random index. `fTime` is a float that accumulates `Time.deltaTime`. `PlaySound` takes a `SoundIds` argument named `SOUND_ID`. It switches on that argument to pick a random voice from groups such as `hitMan`, `hey` or `laughMan`. It then walks the parallel `soundIds`/`audioSources` arrays for the first match, restarting Walk and Run if they are already playing. In Normal mode, `Update` adds to `fTime` and, once it passes 5 seconds, resets it and reuses `rd` to choose one of four ambient sounds. Further down, music only starts when `Application.loadedLevel != 6` and the music setting is on.

None of this is broken. It is just opaque. `rd` and `fTime` say nothing about their purpose. `SOUND_ID` looks like a constant, not a parameter. The literal 6 is a scene index whose meaning lives only in the build settings. I'm renaming `rd` to `randomIndex`, `fTime` to `ambientTime` (it only drives the ambient sound timer), and the parameter to `soundId`. I'm also replacing 6 with `(int)E_SceneType.LOADING`. That enum is probably where the project already names its scenes, so using it ties the check to a name and not to a position.

I considered turning `randomIndex` into locals in each method, since `PlaySound` and `Update` both write it and neither needs the value afterwards. That would be cleaner. However, this pass is about naming, and I'd rather keep the structure exactly as it is so the behaviour is trivially unchanged. The field stays, under a better name. The same goes for `Application.loadedLevel`. It is an old API, but swapping it for the scene manager would change more than I intend here.

The one real risk is the scene constant. The comparison only stays equivalent if `E_SceneType.LOADING` actually has the value 6. I need to check the enum declaration and the build scene order before relying on it. If they disagree, music would start playing in the loading scene, or stop playing in the scene whose index `E_SceneType.LOADING` actually holds. The cast to int is required because `loadedLevel` is an int.

Renaming a parameter of a public method can also matter. Any caller that passes it as a named argument, such as `PlaySound(SOUND_ID: ...)`, would stop compiling. Positional callers are unaffected. I should search the project for `SOUND_ID:` to be sure, though I expect callers to pass it positionally. The field renames are private, so they can't reach outside the class. Serialized data isn't at stake either, because neither field is public or marked for serialization.

A test should pin down that behaviour is identical:
- Each voice group still picks an index in range.
- Hey still refuses to restart a playing source.
- Walk and Run still restart while playing.
- The ambient timer still fires after more than 5 seconds in Normal mode and keeps its value outside it.

Most importantly, it should assert that `(int)E_SceneType.LOADING` equals the index the music check used before. Then any later reordering of the enum or scenes shows up immediately instead of as a silent audio change.